The helpers that fire a control's protected mouse or key handlers in tests live privately inside the label job tests. Other suites, like the content job tests, repeat the reflection call inline to simulate a grid click. Any test should be able to raise such events the same way.

Right now LabelJobTests has two private shared helpers. Raise looks up the non-public instance method named "On" plus the event name on the control's runtime type and invokes it with the given EventArgs. Mouse builds a MouseEventArgs with delta 0 and rounds the Single coordinates with CInt. ContentJobTests does not reuse these. It calls OnMouseDown on f.FmGrid through GetType(DataGridView) in a two-line reflection expression. That duplication will grow as more tests need to press on grids and previews, so I am moving both helpers into the shared Ui module as Public, next to the other UI test helpers such as the menu click one.

I am keeping the signatures as they are. That way LabelJobTests' existing calls probably still resolve through the module once the private copies are deleted. Then I replace the inline ContentJobTests call with a Raise of "MouseDown" on the grid, using a left-button, single-click Mouse at the cell centre. One difference to note: Raise resolves the method on c.GetType() rather than on DataGridView. For a subclassed grid, GetMethod with those flags probably still finds the inherited protected OnMouseDown, but I should check. The existing tests should behave exactly as before.